The chromatogram viewer, the heat map and the 3D view all read their data through the one broad session-proxy interface, so each viewer depends on far more than it uses. That makes the viewers hard to test against a small fake and blurs shotgun (peptide) data with metabolic data. Each viewer should depend only on the small set of reads it needs, and shotgun heat-map data should be distinguishable by type.

Today this file's large interface in DorleRaLibS.Base carries everything: session control, file tables, heat-map reads, MS2 lookups, and PaintRealTimePeaks, whose signature names Realtime.RealTimePeak by a path relative to this namespace. The heat-map reads now have their own IHeatMapData in DorleRaLibS.Graph. The new ServerSessionProxy forwards to ServerSession.Current and casts the session's viewer data to either the shotgun ViewerData or IMetabolicHeatMapData. RealTimePeak now lives under DorleRaLibS.Domains.Peptides.Realtime, so I qualify that parameter type as Domains.Peptides.Realtime.RealTimePeak rather than rely on a using that might clash with other names.

I add IShotgunHeatMapData as an empty sub-interface of IHeatMapData. It gives shotgun data its own type alongside IMetabolicHeatMapData without duplicating members. I also add IChromatogramData with only IsInitialized, GetChromatogramValues and GetTicOnGrid, since that is what the chromatogram viewer reads. The parameter lists must match the existing implementations exactly, or the implementing class will not compile. The 3D-view interface is a sibling change. The implementing data classes probably need to declare these interfaces, and the viewers then take them instead of the whole proxy. Those classes and viewers still need a look. A test should check that a minimal fake of IChromatogramData alone can drive the chromatogram viewer, and that PaintRealTimePeaks still accepts the relocated peak type.